The settings model names its storage path property IniFileName, but the file it points to is AppConfig.xml, an XML file and not an INI file. The name misleads anyone reading Load and Save. The property should be named for what it actually holds, and kept consistent with the other model classes.

Load builds a FileReader and reads from IniFileName. Save builds a FileWriter and writes to the same property. That property returns Program.GetSystemPath() combined with "AppConfig.xml". So the storage is XML, and the "Ini" prefix is probably left over from an earlier format. The remote device list and remote account models have the same leftover name, pointing at RmtDeviceList.xml and RmtAccount.xml. I'm renaming all three to XmlFileName in one pass so the naming stays uniform across the models.

This is a rename only. The path, the file name, and the window-rect fallback after loading all stay as they are. The property is private, so the only callers are Load and Save in the same class. I considered a more generic name like ConfigFileName, but XmlFileName matches what the file actually is. No new test is needed beyond confirming that the settings still save and reload from AppConfig.xml.